The street's NPC rules (fight pairing, damage and death, police investigating crimes, drones targeting criminals) have no automated tests. A test needs people made exactly the way the host's Street scene makes them: a positioned person with a nav agent, a brain with a chosen default state, a voice, a fighter with faction, HP and damage, or a fully equipped cop. Today that setup is private to the scene-building code in the Host namespace, so a test project would have to copy it and let the copy drift. The tests should reuse the scene's own setup instead.

In the Host namespace, the scene-building class has small static helpers. Npc places a named person at x and z with a NavMeshAgent whose stoppingDistance is 0.5. Brain adds a CMStreetCompAIBrain with a default and start state, turns off random default picking and sets logging. Voice sets up barks, bubbles and optional panic. Fighter adds a CMStreetCompAttacker with faction, attack flags, HP and damage. Cop builds an Npc, gives it a voice that cannot panic, and equips it as police. All five are private, so nothing outside the class can build a person the way the Street scene does.

I want a test class in Game.Tests that loads the Street scene and then adds its own people far to the left of the player, where no one else stands. It needs these same helpers. I could copy their bodies into the tests, but then the tests would check a copy, not the scene, and every change to how the scene wires an NPC would have to be made twice. Another choice is a separate factory API, but that is more than the tests need. So I only make Npc, Brain, Voice, Fighter and Cop public. Their signatures and default arguments stay the same, and the scene's own calls don't change. The lower-level helpers such as Obj, At and Add stay private.

The tests should place people under a parent object that starts inactive, so each test can change fields like _IsMelee, _CanBeAttacked or _InvestigateCrime before anything wakes. They should then pin down several rules. Melee fighters pair only with attackable melee targets of a faction in the table. Invulnerability ignores damage. Hits lower HP, and the last one moves the victim to the Dead state and ends both fights. A crime sends police within reach to investigate. A drone targets the criminal only once the criminal may be hit.